The settings screen shows the service percentage rounded to a whole number, so a value like 12.5% is displayed as 13. Saving without editing it can then change the stored value. The courier bridge settings (enabled flag and address) also never appear on the settings page, along with the bridge's current status. Owners need to see and change all of these there.

The settings loader fills ServicePercentInput with s.ServicePercent formatted as "N0", which drops any fractional part. Elsewhere hall service percentages are already shown with "0.##". So I'll switch this field to "0.##" too. That keeps up to two decimals and shows no trailing zeros for whole values, so 10 still reads "10". I'm not using "N2", because that would add grouping and forced decimals the input parser may not expect. Delivery fee stays "N0" since it's money, not a percent.

The courier bridge needs the same load/save round trip as the other settings. The layout gets a checkbox, a URL field and a status text. The save path writes CourierBridgeEnabled and CourierBridgeUrl back into settings. Here I fill them from s.CourierBridgeEnabled, s.CourierBridgeUrl and store.CourierBridgeStatus, next to the server and discovery fields. A test should check that a fractional percent like 12.5 loads back as "12.5". It should also check that the bridge values survive a load and save cycle unchanged.